The Com32 wrapper converts server replies into Modbus responses carrying data, but the conversion helper it relies on is tied to one payload shape, a list of byte arrays. Other wrappers need the same conversion for different result types, such as register arrays, and today they cannot reuse it. I want that conversion to work for any payload type, while ReadEventMemory, ReadLoadProfileMemory and both DailyWorkCounters overloads keep returning the same IModbusResponseWithData<IList<byte[]>> results, still under the existing lock.

Right now each of the four byte-list methods takes the m_Lock lock, calls the matching method on CommunicationMasterStep7Com32Server, and passes the result through ToModbusResponseWithData() with no type argument. That only works while the helper's return type is fixed. Once I make the helper generic in its result type, C# has nothing to infer T from, because T appears only in the return type and not in the argument. So every call site has to name the type explicitly. Here that is IList<byte[]>, which matches each method's declared return type.

I could keep a non-generic overload alongside the generic one so these call sites stay as they are. That would mean two conversion paths that can drift apart, so I'd rather spell out the type argument at the four sites. Alongside this, ModbusResponseWithData gets a constructor that wraps an IModbusResponse with default(T) as its result. ResponseCom32's constructor taking an IModbusResponse becomes public. The address type's RegisterAddress and Count become public members instead of explicit interface implementations. The FlexibleAccess caller of GetSoftwareAndBootloaderVersion has to pass an extra ushort array argument, which is empty there.

I still need to check exactly where the generic helper gets its data from. If it goes through the new constructor, the Result could come back as null unless the helper fills it in. A test should call each of the four methods against a server stub and check three things. The CallState, exception code and response data pass through unchanged. The Result is the same list of byte arrays the server produced. A failed call still yields a response rather than throwing.